Looking up a drawing attribute file fails when it is stored under the folders set in XS_UDA_DATABASES, XS_USER_DEFINED_ATTRIBUTES_PATH or XS_DRAWING_ATTRIBUTES_PATH. These values can hold several ';'-separated folders. Each folder listed in these options should be searched for the file in its "attributes" subfolder, so that settings stored in shared or firm folders are found and used.

Right now, after each GetAdvancedOption call, the value read into modelPath is appended to searchPath with "attributes\" tacked on and no ';' after it. That breaks two ways. The next option's value is glued straight onto the previous entry, so the search string merges into nonsense paths. And when a value already holds several ';'-separated folders, only the last folder gets the "attributes\" suffix. The later loop splits searchPath on ';' and tests File.Exists on each folder plus optionValue, so most real locations are never checked correctly.

I'll append each raw option value followed by ';' and move the "attributes\" segment into the loop, where tmpFN is built after the trailing backslash check. That way every split folder gets the same treatment, however many each option holds. Empty entries from doubled or trailing ';' are already dropped in the loop. One thing still needs a look: the first entry added before these options. If it already ends in "attributes", it would now get the subfolder twice. A test should set an option to two folders, put the file only in the second folder's attributes subfolder, and check it is found. It should also cover an empty option value.